The biography sentence code in the report generator still treats people of unspecified sex using the old `Sex.Other` member. Other report code now uses the renamed sex values (`Male`, `Female`, `Unknown`). People whose sex is not known should keep getting the male-form sentences here. That covers never-married, marriage and non-marriage relationship sentences. The code should stay consistent with the rest of the publishing reports.

The biography builder picks a sentence template by the person's sex. For the never-married-with-spouse and never-married cases it switches on `gender`. `Sex.Male` and `Sex.Other` go to `Bio_Male_Never_Married_Spouse` or `Bio_Male_Never_Married`, and `Sex.Female` goes to the female variants. The marriage and non-marriage relationship paths use `gender == Sex.Male || gender == Sex.Other` to choose `Bio_MarriageMale`, `Bio_NonmarriageRelationship_Male` or `Bio_NonmarriageRelationship_Male_D`. The related report model in the UI publish module is being moved to `Sex.Male`/`Sex.Female`/`Sex.Unknown` and `RelationshipNature.Spouse`. So the case that falls through to the male wording is the unknown-sex value, and this file should name it the same way. I'll swap `Sex.Other` for `Sex.Unknown` at each of these branches and keep the male-default behaviour. I won't add a separate neutral template, because the sibling code keeps the same fallback and new resource strings would go beyond this task.

What needs checking: this file already uses `RelationshipNature.Spouse`, so nothing else here seems to need renaming. I should look for any other `Sex.Other` references elsewhere in the project, and confirm whether the enum still has a value outside Male/Female/Unknown. Such a value would get no never-married sentence from the switches and would fall to the female wording in the if/else paths. A test should check that an unknown-sex person gets the male template for each of the never-married, marriage and non-marriage cases, and that female people still get the female ones.